The machine's pixel-size lookup goes by an opaque name, so it is hard to tell what the print-profile previews and the layer exporter are actually reading. The exporter also reaches the value it adds to the model's X/Y maximum through a second, differently named accessor. I want one clearly named pixel-size query used everywhere, so readers can see what these calculations depend on.

In PrintProfilePresenter.UpdateUserInterface, mfMachine.aayz() is called three times. The comment calls it the printer table that supplies the pixel size for the XY and dimming previews. Its dje_z8MWMKZ93_ejd field feeds XyOffsetCalculator.dsh and, scaled by 100f, the PixelDimmingCalculator. LayerFileExporter widens maxX and maxY by machine.aazo() instead, while maxZ stays the model's top. A comment alone would not fix this: the presenter already has one, and the name stays unclear at every other call site. So I am giving the accessor a descriptive name, GetPixelSize, and sending both places through it.

The real risk is the exporter. I still need to check that aazo and aayz return the same X/Y values. If aazo returns something else, this is a behaviour change in the exported bounds, not just a rename. I am leaving the repeated calls in the presenter as they are, even though EnPrintTable already holds the result, to keep the change small. Every other caller of the old names across the project has to move too, or the build breaks. A test should pin that maxX and maxY equal the bounds maximum plus the pixel size in X and Y, that maxZ is unchanged, and that the offset and dimming previews match for a known machine.